In the debug advert settings dialog, the local names used when reading the IAB TCF purpose consents string are misleading. `prefManager` holds a preferences object, not a manager, and `iabTcfAtt` is not meaningful. Readers should be able to tell at a glance what each value is.

The dialog gets the default shared preferences for the activity and stores them in `prefManager`. It then reads the "IABTCF_PurposeConsents" string, defaulting to an empty string, into `iabTcfAtt`, and shows it in the `txtStr` text view as "Advert settings (…)". The first name implies a `PreferenceManager` instance when the value is really the preferences object that `GetDefaultSharedPreferences` returns. The second is an unclear abbreviation that does not name the purpose consents it holds.

I am renaming them to `preferences` and `purposeConsents` so they match what they hold and the key they come from. This is a local rename only. The key, the empty-string fallback, the displayed text and the dialog title all stay as they are, so behaviour does not change. Both variables are local to this method, so nothing else needs updating. No new test is needed beyond checking that the label still shows the stored consent string, or empty parentheses when the key is absent.